In the graph editor, rescaling the graph and generating it from an adjacency matrix change the graph, but the drawing area and the log panel can stay stale until something else triggers a redraw. Also, accepting empty input in the line-input dialog goes on processing nothing when it should just stop. The screen and log should reflect the new graph at once.

Today the rescale handler calls ResetSelection, Rescale and MakeBackup. The adjacency-matrix generator ends with SetTitle, a status message and ResizeItem. Neither path asks the view to repaint, and neither refreshes the log. So the canvas can show the old layout and the log can show old data. Other paths that change the graph probably call View.Invalidate and SetLog themselves, so I follow that same pairing. In the rescale path the calls go before MakeBackup, so the state that gets backed up matches what is on screen. In the generator they go after ResizeItem, so the repaint uses the final item sizes.

For the line-input handler, InputData can return an empty string. The code then still reaches the loop that trims trailing newlines, which leaves an empty string untouched, and parses. I return early when the data is empty so nothing further runs, and the graph should stay as it was. Tests should pin three things: after a rescale or a matrix generation, the view is redrawn and the log matches the graph; after empty input, the graph stays unchanged.